Two tests in the NibpSystole test class each simulate dragging the SBP marker on the pulse plot by hand. Each one sets the marker's X and then reports the change to the plot model, copying the same three lines. This repetition makes the tests noisier and lets the simulated drag drift between tests. The wanted outcome is one shared way to simulate a marker drag. Tests should read as a single step per drag, and their assertions and behaviour should stay exactly as they are.

Today two tests repeat the same steps to fake a drag. The first step fetches the marker with Marker("SBP"). Then they assign X = 30.5, cast _oxyPlotPulse's Model to NibpOxyPlotModel, and call AnnotationChanged on the marker. One test then checks the marker's text reads " SBP  137 mmHg" and that the SBP field is 30.5. The other only needs the drag to have happened before it clicks the auto menu item. A comment in the first test explains that this mirrors what the marker's mouse handlers do. That explanation belongs with the simulation itself rather than at one call site.

I'll add a private helper beside Marker that takes a label and an x value, performs the same three steps and returns the LineAnnotation. Returning it lets the first test assert on Drag("SBP", 30.5).Text inline, while the second test can ignore the result. The helper should relies on Marker's Single lookup, so an ambiguous or missing label still throws as before. The tests' assertions stay unchanged. If both still pass, that shows the helper reproduces the old behaviour, and nothing outside this file needs to change.